When a phone submits a service request over the LAN, the server gives no real answer. It cannot say whether the request was stored or was a repeat of an earlier one. It also does not turn refusals into a clear error. The caller should learn whether the request was newly recorded, and see the reason when a request is refused.

Right now `ReceiveRequest` returns void. When the same `submission_id` arrives again with the same hash, it returns early. When the hash differs, it throws `InvalidOperationException`. Otherwise it inserts the request and commits. The LAN endpoint does not go through it. It builds its own request object and calls `QueueRequest`, which means the requester and duplicate rules that `ReceiveRequest` enforces are bypassed there. I want the endpoint to call `ReceiveRequest` with the session's worker id and the command's fields placed at the top level. For that, the endpoint needs to know whether anything was queued, because its answer reports `queued` as 1 or 0.

So `ReceiveRequest` will return a bool. A known duplicate returns false, and a committed insert returns true. I am keeping exceptions for invalid input and catching them in the endpoint as a 400 that carries the message. I am not folding them into a false result, because "already received" is a success and a refusal is not. Existing callers that ignore the result still compile. Tests should pin down that a first submission returns true, a same-content resend returns false, and a conflicting reuse of the id throws.